The daily limit on how many ads a player can watch, for revives and for extra energy, is written as the literal "10" in several places across the chapter select and game scenes. Changing the limit means hunting down each copy, and they can drift apart. There should be one shared value that every daily reset reads.

When the stored "date" differs from today, the chapter select scene resets the daily counters. It sets "reliveCount" to the string "10" and "addEnergyCount" to int.Parse("10") - 1, then saves. The game scene repeats the same literal in its own reset branches and in the Localization param of ReliveMsg. Because the limit lives in several copies, one edit can leave another copy stale. I am making a single constant on GlobalManager the source and having every site read it. I chose a constant over reading from the save data or a config file because the other call sites already go through GlobalManager.

The constant has to be a string. It goes straight into "reliveCount" and into the localization param, and int.Parse reads it elsewhere, so the value must always be a valid integer string. In this file "addEnergyCount" is stored as an int, while the game scene stores it as a string. The two scenes also subtract one from different counters. I am not changing either here, but both still need a look. A test should check that a date rollover writes counts based on the constant in both scenes.